In the heat pump data model for heating and domestic hot water, many per-month results and inputs are still typed as bare float arrays. These include the heating degree hours, the generator, input and backup heat quantities, the outgoing heat per use, the heat exchanger efficiency and the hours below the bivalence and low-temperature cutoff points. Other parts of the model already use the shared monthly value type. Bare arrays start out null and carry no monthly semantics, so callers must allocate and guard them. These fields should use the common monthly type and be ready to use on construction.

Today this class mixes two representations for monthly data. fThetaSource is already a P0MonthlyValue initialised with a fresh instance. Fields like fHDH_t, fHDH_theta_HG, fHDH_theta_bp, fHDH_theta_ltc, fHH_t, fQ_h_f_1, fQ_h_f_bu, fQ_h_g, fQ_h_g_aux, fQ_h_in, fQ_h_outg_bu, fQ_outg_h_WP, fQ_outg_w_WP, fQ_w_g, fQ_w_in, fQ_w_outg_bu, feta_WUET, fn_hours_theta_bp and fn_hours_theta_ltc are plain float[] auto-properties with no initialiser. They are null until something assigns them, and nothing in the type says they hold one value per month. The same cleanup is under way elsewhere in the model: lighting Q_l_f, zone Q_el, the ventilation efficiencies and aux energies, the boundary-condition outside temperatures and fQ_x_prod are all moving to P0MonthlyValue. This class should follow that pattern.

I'll change each of those properties to P0MonthlyValue with a "= new P0MonthlyValue()" initialiser, matching fThetaSource. A new instance per property, rather than a shared static one, keeps each object's monthly data independent. I'm not adding a null-tolerant wrapper or keeping the arrays alongside the new type. The shared type already exists and is the direction the rest of the model is taking. Two representations would only prolong the inconsistency.

I'm deliberately leaving some float[] members alone for now: fQ_h_g_WP, fQ_h_s, fQ_w_f_1, fQ_w_f_bu, fQ_w_f_bu_t, f_LG, fdeltatheta_B, ff_deltatheta, fp_bu_h, fp_bu_w and fp_h_combi. From the names alone it is unclear whether they are monthly, indexed by something else such as generator stage or temperature class, or have some other length. I'd rather check their use before converting them than force the wrong shape.

The type change ripples outward. Any code that indexes these properties as arrays, assigns a float[] to them, or checks them for null needs a look. So does anything marshalling them through the COM-visible surface. That code will probably need to go through P0MonthlyValue's accessors instead. Null checks become dead code once the properties are always initialised. Serialized data that stored these as raw arrays may also need attention, because the class is marked Serializable and the member types change. Callers that previously replaced the whole array with a new one can still assign a new P0MonthlyValue, so whole-object replacement keeps working.

A test should pin down three things. Each converted property is non-null on a freshly constructed instance. Two instances do not share the same P0MonthlyValue object. Writing a monthly value through one of these properties and reading it back returns the same value. A further check can assert that the properties still typed as float[] keep their current type, so the untouched ones are not converted by accident before their meaning is confirmed.